Two playback controls misbehave. After tapping an album song, the previous button in the song list jumps to the wrong track, because it does not follow the song that is actually active. Tapping a paused playlist restarts it from the first song instead of resuming. Both should follow what the user is actually listening to.

When the queue is not the full song list, Songs_Prev and the matching next handler rebuild it with MediaPlayer.Play(App.ViewModel.Songs, MediaPlayer.Queue.ActiveSongIndex). After an album tap, ActiveSongIndex is a position inside the album queue, so it lands on an unrelated song in the full list before MovePrevious. I want to find the active song's own position with IndexOf on the song list instead. The playlist tap handler keeps a single Isplaying flag. A second tap pauses whatever is playing, and the tap after that calls Play(play.Songs), which starts from the top. I plan to remember the last playlist and pause only when that same playlist is actually playing. I resume when it is paused, and otherwise play the tapped one fresh, which covers playback that has already ended.

While I'm here, I'll move the isPlaying assignments after Play in the song tap handlers so a failed Play leaves the flag false. I'll escape the artist name in the query string and close the album art stream. The tests should pin down two things. Tapping an album entry and then songs_prev should give "Quiet Streets". After waiting 0.3 and tapping to pause, the next tap should resume "Midnight Ferry" with the position at or above 0.25 seconds, not back at zero.